Several test classes each keep their own private reflection helper for reading non-public fields. One copy walks base types and the others do not, so they drift and fail on inherited fields. Tests should share one helper that also finds fields declared on base types.

This test file has a private static Field<T> that calls GetType().GetField with Instance | NonPublic and casts the result. That finds private fields only when they are declared on the runtime type itself. A private field declared on a base class is not returned, so GetValue is called on null and throws a NullReferenceException that hides the real cause. The dialogs test file already has a better copy that walks BaseType with DeclaredOnly and throws MissingFieldException. SessionViewer has the same weak one-liner as this file.

I won't patch each copy in place. Instead I'll turn SessionViewer's Field into the base-walking version and make it internal. Then this file and the dialogs file can drop their own copies and use it through using static XRTwin.Tests.SessionViewer. Existing call sites compile unchanged. A test should read a private field declared only on a base class and check that an unknown name raises MissingFieldException.